The menu key handlers compare raw key numbers: 27 for Escape, 38 for Up and 13 for Enter. Comments have to explain what each number means, which makes the code hard to read and easy to get wrong. The checks should name the keys they mean, in this menu and in the other menus and dialogs that use the same pattern. Every key must do exactly what it does today.

The menu's KeyDown handler first cancels any pending speech. It then tests e.KeyValue against 27 to leave the menu and move the editor caret to the end of the text, and against 38 together with SelectedIndex 0 to play the boundary sound. It tests 13 to act on the selected entry, and entry 0 only plays a sound. The Down and F1 checks already use named keys through KeyData, so the handler mixes two styles. The numbers are the only reason the comments have to say "27 is Escape" and so on. KeyValue is just the integer form of KeyCode, so comparing e.KeyCode with Keys.Escape, Keys.Up and Keys.Enter gives the same result for every key press, including ones with modifiers held. Once the keys are named, I can drop the number explanations from the comments and keep the parts that describe behaviour.

I leave the existing KeyData comparisons for Down and F1 as they are. Changing KeyData to KeyCode would change how modifier keys are handled, and that is a separate question. The same replacement has to go through the other listbox handlers in the project. In each one the number must map to exactly the Keys value it stands for, so that none of them changes behaviour. A test should check that Escape, Up at index 0, Down at index 7, F1 and Enter on entry 0 all behave as they did before.